Building the CustomAction project gives a stream of compiler warnings about exception variables that are declared in catch clauses and never used. This noise hides warnings that matter. Clean them up across the data-access and setup helpers without changing how any error is handled.

In this file, three catch blocks are written as catch (Exception e). None of them reads e. The first closes the connection and rethrows with a bare throw. The other two close the connection, set list to null, and let the method return null. The compiler warns about a variable that is declared but never used, and the same pattern repeats through the other CustomAction helpers, including some that use ex instead of e.

The smallest fix is to keep the type filter and drop the name, so the clauses become catch (Exception). I choose this over a bare catch, which would also catch non-CLS exceptions and could in principle widen behavior. It is also better than logging e just to silence the warning, because that would change what these methods do. The rethrowing block already uses throw rather than throw e, so the stack trace is kept either way.

The other files need the same edit: the share, permission and account readers, the restore and config code, and the Oracle XE connection checks. The Oracle checks throw a new exception with a fixed message, and that message is unchanged. A useful check is a clean build with no unused-variable warnings in these files, plus confirmation that the readers still return null when the connection fails.